In the host configuration services list, a service assigned to a category only gets its parent link set. It can still appear wherever it was added, not under its category heading. The SSH Server row, for example, should appear directly beneath its category so the grouped list reads correctly.

In the services view, SetParentItem(li, parent, true) records the parent and the indent, but it never moves the row. That is why a service can sit away from its category. The other HostConfig view already places rows correctly: it walks forward from itemCat.Index + 1 past every row whose GetParentItem equals the category, inserts at that point, and then sets the parent. I want one routine on the list control that both callers use, so I am moving that loop into a new control method, InsertUnderParent.

The services caller may pass an item that is already in the list. In that case I remove it first, when item.ListView is this control. Otherwise Items.Insert would fail, or the scan would count the item among its own siblings. The scan stops at Items.Count, so a category at the end of the list still works. The test should check that the SSH Server row's ParentItem is the row directly above it.